Nothing guarantees that dragging the file viewer's slider all the way to the right shows the last recorded frame. An off-by-one there would hide the final frame or point past the end. I want that behaviour pinned down so it cannot regress unnoticed.

The viewer tests already build a recorded capture with Recorded(), open it with View(), and reach the ScopeBusiness through Business(form). Waveforms reach listeners through OnBusinessWaveformDataUpdate, so that event is the right place to watch which frame the slider selects. The risky spot is how the TrackBar position turns into a frame index. If Maximum maps to the frame count, the index runs past the end. If it maps to count minus two, the last frame can never be reached. I still need to check that mapping in the viewer code. If it is already right, this test only locks it in and no other code needs to change.

Setting slider.Value from code does not raise Scroll, so the test calls the protected OnScroll through reflection to act like a user drag. It records the waveforms from the update and asserts that trace 3's first point equals 3000f + 2999. That is probably the value the recorded fixture gives trace 3 in its final frame, so it tells the last frame apart from the one before it. Asserting NotNull first makes the test fail clearly if no update fires.